The ImportSciezkiTests test class keeps its own copies of helpers that ImportTests also defines: the column header row, the current-year string, the workbook builder, the position query and the decimal converter. The two copies can drift apart, and a fix in one is silently missed in the other. Both test classes should use one shared set of these helpers so the import tests stay consistent.

ImportSciezkiTests declares private Naglowek (Symbol, Nazwa, Ilość, Cena netto, Vat), Rok, Plik, Pozycje and D. ImportTests has the same private members. The two classes already share one pattern: ImportTests.Importuj is internal static, and Xlsx is pulled in through a using static of Pliki. I could move everything into a new common helper class. The smaller step is to raise the ImportTests members from private to internal and import them with a using static of ImportTests. That fits the existing pattern and leaves ImportTests' bodies as they are.

Then I delete the duplicates from ImportSciezkiTests. If I kept them alongside the static import, the class's own members would take precedence and the copies would never really go away. Dokument, Towar, L and the FZ constant are used only in this class, so they stay. ImportSciezkiTests does not define its own Importuj, so bringing ImportTests' members into scope adds no conflicting names. No behaviour should change. The check is that both classes compile and every existing test in them still passes without modification.